The Grasshopper assembly class no longer matches the project's current helpers. The native-utility class is now built with a plug-in argument and reports a message when it initialises. Document watching has moved to the solution monitor. The Rhino plug-in's ID now lives in the settings rather than the old enum holder. Until the constructor, the document-event wiring and the plug-in lookup are brought in line, the assembly does not build, and Grasshopper cannot load it or confirm that the companion Rhino plug-in is present.

Today the constructor sets the static Instance and then builds GGRhino.GGRhinoUtil with no arguments and calls init(). The utility now takes a plug-in reference and reports through init(ref string). The priority loader passes ggPlugin.mPlugin on some paths and null on its fallback path. This constructor has no plug-in instance to hand, so I pass null and a local message string. I do nothing with that message here. That is probably acceptable, because the priority loader already prints its own notice, but it is worth a second look.

The field documentWatcher is still typed as ggGHDocumentWatcher, and the setup subscribes addDocument and removeDoc to the document server. That work now belongs to DocumentSolutionMonitor, whose added-document path hooks SolutionStart and SolutionEnd and consumes GH_GGBakeStructure.activeComponent. I could keep a thin adapter with the old names, but that leaves two watchers to maintain. Instead I retype the field and subscribe DocumentAdded and DocumentRemoved directly. I need to check that both methods match the GH_DocumentServer delegate signatures. The null check on documentServer stays, so setup still carries on when no server exists.

The lookup of the companion plug-in reads GGEtoEnums.ID today. I switch it to new Guid(LicenseSettings.pluginId). If that string is malformed, the Guid constructor throws. Per the summary, setup that throws leads to Abort, so loading would stop rather than continue half-set-up. A test should pin down three things. The parsed Guid must equal the ID the Rhino plug-in actually registers. The load must abort when GetPlugInInfo returns null or reports the plug-in as not loaded. Each document server event must reach the monitor exactly once.